On the known-point station setup screen, where the instrument point and instrument height are entered, the configuration doesn't match the rest of the station setup flow. The instrument point field isn't set up as a point-name field. The instrument height field uses an unclear type rather than an instrument-height one. The List and Map buttons and the map icon look different from the sibling screens. Point search behaves differently. When new points can't be added and control/BM points are masked, the search is narrowed to a different point set than the backsight screen uses. The screen should match its siblings.

Right now the instrument form's designer code sets `comboBox_Instrument.Type` to `ComboBoxStringType.High2` and `comboBox_IH.Type` to `ComboBoxDistanceType.BELLERIO3`. It gives `button_List` and `button_Map` the `ButtonMiddle` style and sets `MapTsIcon` to `MapTsType.Bellerio`. When the coordinate-select module is wired up, it sets `SeachWay` to `SameDifferentIndex`. Under the masking condition it narrows `SearchPointType` to `KnownPoint`. That condition is `!CoordSelectModule.IsAddData(m_Data.DataCenter) && m_Data.IsMaskControlAndBMPoint`. None of these values says what the controls are for. The instrument combo holds a point name, and the IH combo holds an instrument height.

The cause is drift between the station setup forms. The backsight coordinate form, the benchmark coordinate form and the target-height form are being brought onto one set of values. Point-name combos use `PointName`, and the List/Map buttons use `ButtonType.Normal`. The map icon is `TsOnly`, and the search way is `SearchOnlyButtonOK`. The restricted search type is `ControlAndBMPoint`. The backsight form checks exactly the same mask condition, and under it this form narrows the search to a different point type. A user could pick a point on one screen that the next screen's search wouldn't offer.

I'll set this form to those same values rather than pick per-form choices. The code already shows the descriptive members exist and are what the siblings use. Using them keeps the control behaviour predictable across screens, so reading the enum name tells you the field's purpose. I'm keeping everything else in the setup untouched. That covers `TwoByte = StringType.ASCII`, `Null`, the `Max`/`Min` bounds of 99.99 and -9.99, `ImagePosition.Center`, the `SelectedIndexChanged` and `SelectedIndexChangedSecond` hookups, and the mask condition itself.

The edge case to watch is the restricted search. It should only change when new points can't be added and masking is on. In the other three combinations, `SearchPointType` stays at whatever the module's default is. The comment above that branch still says the search is limited to known points. I need to check what `ControlAndBMPoint` actually filters to, and reword the comment if it no longer describes the behaviour. I also need to confirm how `SearchOnlyButtonOK` changes when the search fires compared with `SameDifferentIndex`. This form moves to `Next` via `ButtonOKType.Next`, so the search-on-OK behaviour should still feel right here.

A test should pin down the type of each combo and the button and map-icon types after `InitializeComponent`. It should also check the search way once the coordinate select is initialised. Then it should cover all four combinations of `IsAddData` and `IsMaskControlAndBMPoint`. Only the "cannot add, masked" case should end with `ControlAndBMPoint`, and that value should agree with the backsight form's under the same inputs. Other station forms not yet converted probably need the same treatment, and I'll check them as part of this pass.